The timeline control misbehaves when the date range is wide and the interval is fine, for example minute columns spanning many years. The column count overflows an int, so the scrollbar range comes out negative or garbled, and scrolling to the end stops working. Separately, drawing the "now" marker leaks a GDI brush on every paint. The control should keep a sane scroll range for very large spans and stop leaking brushes while it repaints.

When the scroll range is recalculated, `max` is taken from `CalcWidth(currentDate_, maxDate_) + 1` as an int. It is reduced by `inScreen` when larger, then added to `cmaxwidth` to give `scrollWidth_`. For the Minute interval, `CalcWidth` casts `Math.Round(tspan.TotalDays * 24 * 60)` straight to int. A multi-millennium span in minutes is past `int.MaxValue`, and that cast gives an unspecified value in C#. The `+ 1` and the later sum can also wrap. I am keeping `CalcWidth` returning int so its callers don't change. Inside it, I clamp the rounded double to the int range before casting, which is what makes the cast well defined. In the scroll setup I do the `+ 1`, the subtraction and the addition in long, then clamp the result to `int.MaxValue` before storing it in `scrollWidth_`. I could widen `scrollWidth_` or the scrollbar values instead, but the scrollbar takes int anyway, so clamping at the edge is simpler. Hour and Quarter probably need the same guard, and `scrollPosition_` is still an unclamped int from `CalcWidth`. Both still need a look.

The now-marker fill creates a `SolidBrush` on every cell hit and never disposes it. Wrapping it in a using block fixes that.

Tests should pin down three things. A minute span well past int range gives a positive `scrollWidth_` equal to `int.MaxValue`. Normal spans keep their old values, for example 100 columns with 20 visible still gives 80 extra. A span just short of a whole cell still rounds up.